When the Ethernet configuration is read back from the drive, the device configuration state counters and signatures are treated as if the user had edited the configuration and are incremented. The result is a project marked as modified after a plain download from the device. Loading from the device should record the device's state as-is, without reporting a local change, consistently across upload, connect and this path.

In this block the code hashes bufferToDownload with MD5 to get currentEncSignature. It then calls UpdateEthernetSignature when the ethernet type is "Embeded" and UpdateOptionEthernetSignature when the alias is "ADV", both with StateOperation.Increment. It then calls UpdateDeviceConfigCounters on the drive brick with no operation argument at all. Every read of the device's Ethernet data is therefore counted as a local modification, so counters drift and the configuration looks changed when it only mirrors the device. The upload and connect services make the same calls with differently named values (Inc, Increase), which suggests the enum is being reworked and now offers a LoadFromDevice operation.

The fix is to pass LoadFromDevice to all three calls here, including an explicit argument to UpdateDeviceConfigCounters rather than relying on its default. That matches the upload and connect paths, so all device-read paths share the same semantics. Dropping the counter update entirely would be wrong, because the comment says counters are recomputed after the signatures change. I still need to confirm how UpdateDeviceConfigCounters treats LoadFromDevice internally. A test should check that loading an Ethernet buffer stores the new signature without incrementing the counters, in both the embedded case and the ADV option case.